Several test classes in the TorroRex.Tests project have short, cryptic names such as PRTests and O2Tests, which say nothing about what they cover. Other test classes call their shared helpers through these names, so the opaque names spread across the suite. That makes tests hard to find, and it is hard to tell from a call site which area a helper belongs to. Each class should get a descriptive name that reflects its subject, such as promo codes and referrals, or activation and porting. The suite should still build, and every test should run exactly as it does today.

In this file, the store import test and the access code import test both build their spreadsheet input with the static helper PRTests.Sheet(header, row). The helper lives in the promo code and referral test class. The store test uses it three times: once for a normal row, once for a row whose Email cell is null, and once with a bad header that should fail with KSAExceptionCode.WrongImportSheetHeader. The access code test uses it once, passing the Passcode, PhoneNumber and ExpiryDate columns to codes.ImportStores. Nothing is wrong with this behaviour. The problem is only that "PR" tells a reader nothing.

The class that owns Sheet is being renamed to PromoCodesAndReferralsTests, so every qualified reference has to follow, or this file stops compiling. The same applies elsewhere in the project. O2Tests becomes ActivationAndPortingTests, whose ClientSimOrder is called from the promo tests. H2Tests becomes HuaweiLinesAndTicketsTests, whose StockEsim is called from the activation tests. ReferralOffersAndBonuses is called through the new promo class name. I could add a using-static import or move Sheet into a shared helper class so call sites stay short. Both would change more than the naming, though. A plain rename keeps each call pointing at the same static method, so I update the four qualified calls here and leave the arguments untouched.

Because the classes keep [Collection("BackEnd")] and the constructor taking BackEndFixture, test grouping and fixture sharing should be unaffected. One thing to check is anything that refers to a test class by name as text, such as filters in CI scripts or run settings. A rename would quietly break those without a compile error, so I need to search the repository for the old names as plain strings, not only as symbols.

No new test is needed. What has to hold is that the project compiles and the existing assertions pass unchanged. In this file that means imported cities appear in GetCities with and without an Email cell, a renamed header column is rejected, and an imported passcode verifies as VALID. If a full build and test run passes with no remaining references to PRTests, O2Tests or H2Tests, the rename is complete.